The room list panel uses misspelled names for its refresh button and refresh handler, "refsh" and "Refesh". This makes the code harder to search and read. The names should be spelled "refresh" so the panel is clear to maintain. Refreshing must keep working exactly as it does now.

In RoomList, the refresh button field is named refshBth and the handler it calls is Refesh. That handler opens a TipPanel saying "刷新成功" and then builds a protocol message. The misspelling makes the method hard to find when searching for "Refresh". It also gets confused with RoomLabPanel, which has its own Refesh method that opens BirdPanel. That one is really the tutorial action, so it is being renamed OnTutorial. I will rename the RoomList field to refreshBth and the method to Refresh, and I will update the AddListener call so the wiring stays the same.

The child lookup string "refh" in the prefab stays unchanged. It names the object in the scene, not a C# symbol, so changing it would break Find. Refresh is public, so I still need to search the project for any other caller of RoomList.Refesh or any inspector binding to it. Serialized UnityEvent links that name a method would break silently. A quick test is to open the room list, click refresh, and check that the tip still appears and the room list is requested.